The SSN monitor agent base class names the Person type with a partial namespace path that depends on where the compiler looks first. Now that more SSN agents and tasks are being added, that reference should reliably mean the data layer's Person entity, so that agent subclasses overriding Validate keep compiling and match the base signature.

The abstract Validate and the protected ResetSsnOnSubject both take a parameter typed as Data.Entities.Impl.Person. The class sits in Cyvevia.Bureau.Base.Services.SsnDuplicateHandler.Model.Agents.Impl. The compiler resolves that leading "Data" by walking outward through each enclosing namespace and takes the first one that has a member called Data. Today that lands on Cyvevia.Bureau.Data, but only because no closer namespace, such as Cyvevia.Bureau.Base, has a Data member. Any such namespace anywhere in the project would silently take over the lookup. The new subclasses, SsnSingleDialogSubjectMonitorAgent and SsnDefaultAdministratorMonitorAgent, override Validate(Person) through a using of Cyvevia.Bureau.Data.Entities.Impl, so the base signature has to bind to exactly that type.

I'll start the path at Bureau, which resolves through Cyvevia to Cyvevia.Bureau.Data. That stays consistent with the shorter style the file already uses. Adding a using plus a bare Person would also work, but it widens name exposure in the file for two signatures.

Nothing changes at runtime. The check is that the new agents compile and that their Validate really overrides the base method.